The end-to-end UI tests leave two player-facing flows unchecked. The first is inviting someone from a room through an external channel such as a WeChat friend, which depends on a room link that MobLink provides. The second is in-game chat: another player's line should fly across the screen as barrage, and the chat dialog should show it and send my own reply. Either could break without anyone noticing. I want tests that pin both behaviours, including the visible failure message when no invite link can be made.

The test class already drives the game through scripted commands. It uses `game.Run` with "call", "show" and "type", logs in and creates rooms through `InRoom`, and builds a seated game with `Table`. Room behaviour up to things like the replay button is covered. The invite-type picker and the in-game chat path have no tests yet.

For the invite, I open the picker with `RoomDlg.OnClick_Invite` and check that `InviteType` is active. Then I choose the WeChat-friend option. The test environment probably has no link service, so MobLink likely produces no id for the room and the code stops before sharing. I take that as the case to pin. The picker should close, and the player should see "邀请失败，请稍后再试！" through `InRoom.Message()`. I would rather assert this real fallback than mock a share SDK. That also makes it worth checking how MobLink behaves with no service before I rely on it.

For chat, I set up a 5-player Avalon table. I push a code-108 message from P1 and flip `fromserver` to false so it reads as a player line. Then I wait up to 2 seconds for the text to show in `/Canvas/GameRoot/Barrage`, because barrage is probably animated or queued. Opening chat through `OnClick_Chat` should show history in the form "P1：我是忠臣". Typing a reply and sending it should echo it as "Alice：别信他". The table should also record an outgoing code-108 message, which shows the line really went to the server and was not only drawn locally.